Two of the inverter main-menu tests reach their pages by shortcut instead of the way a user does. The terms test sets the app's entry state by hand so that home asks for the terms, and the meter test opens the meter page directly. Neither proves that the app actually leads there. Both should follow the real path: a cloud set-up that adds the inverter to the owner's plant, and a data collector's first installation with a plant type that has a meter. Any globals still set by hand should say why there is no real path for them.

Today `StartOnInverter` joins one fixed inverter network, goes through login, the terms and the portal switch, and waits up to 20 seconds for "menu: (closed)". The declaration test then writes `Global.Main_Entry = 3` and taps home. The meter test joins the inverter and pushes a `NavigationPage(new MeterStatusPage())` itself. These tests pass whether or not the app can ever reach those pages. The names say what the page checks, not what state it is checked after.

For the declaration test I start at the login page, type the owner's credentials and tap `Btn_AddInv`. That opens the Wi-Fi centre: I tick the inverter and router SSIDs, pick a plant type, tap Next and answer both password prompts. Then I wait for the plant picker, post, and wait for the main menu before tapping home. For the meter test the route starts on the collector's network, "DELTA-O9C2135000123", and the portal should land on `DC1_HomePage` instead of the inverter menu. From there it runs through the collector's terms, the first-install prompt, the registration form with plant type 2, the centre with three password prompts, and the inverters' page's `Btn_Next`. After that `MeterStatusPage` should appear, ask to redirect, and reopen the centre so the phone can join the inverter before "(x) ON" shows. In both tests I switch `StandIn.Phone.MobileData` off, probably so that the app's traffic has to go through the Wi-Fi it joins.

Rather than copy the login steps, I turn the start into a general `Start` that takes the network, its password and the text to wait for. `StartOnInverter` becomes a one-line call to it. Its final wait goes up to 30 seconds, because the collector's home page may take longer. `Menu` gets an optional timeout, defaulting to the old 20, so that after a cloud set-up the declaration page gets 30.

The Wi-Fi centre is where timing matters most. It has to scan before the inverter SSID label exists, and its Next button stays disabled until it is ready. A tap sent too early would be lost without error. So a small helper waits for the inverter's label (60 seconds) and then polls while the screen still shows "Next (disabled)", up to 600 polls of 100 ms. The password prompts come one after another, so a second helper waits up to 120 seconds for each "Please enter the password from:" prompt, types the password into `Entry_Password` and taps `Button_Next`. The long set-up stages get generous waits of 120 to 180 seconds, because they involve joining networks.

Two globals stay set by hand, and I want their comments to say why. `Global.authority = 2` is needed because nothing in the app writes it, and only level 2 sees the MODBUS entry. `Global.Main_Entry = 5` is needed because only `MainPage`'s Show*Page methods set 5–8 and nothing calls them. The start leaves 1, under which any code logs in as viewer. I also drop the trailing `Global.authority = 0` in the energy test. Whether the phone fixture resets that global between tests still needs a look, so no later test inherits level 2.

Afterwards the tests should show that the declaration page is reached from home after adding an inverter through the cloud. They should also show that the meter page follows the collector's first installation with a metered plant type, and that the redirect leaves the phone on the inverter with the meter readable and switchable. Existing checks on these pages, such as the box-ticked rule and the OFF/ON save, stay as they are.